Clipping a drawing scene for HLR can crash when a body's path has no equivalent occurrence for its master nominal body. Such bodies should pass through uncut. Intermediate bodies produced by successive graphical boolean cuts also leak. They should be released once the cut finishes.

When the cut loop walks sceneHLR, it calls bodyAndTrans.Path.GetEquivalentOccurrence and goes straight into the cheap topology check with the result. If the occurrence can't be resolved, that result is null and the later code probably dereferences it. The sensible fallback is to add the original bodyAndTrans to cutResult and continue, so the body still gets drawn uncut rather than dropped or crashing the whole drawing. Skipping it would silently remove geometry from the drawing.

Later, each successful boolean replaces currResult with partialBody. Nothing disposes those intermediates. I want to queue partialBody in itemsToDispose, but only when it is a genuinely new body. It must not be null. It must not be currResult, which the operation may hand back unchanged. It must not be compResult.CompositeBody, and it must not be the master body taken from the IBodyForm. Disposing any of those would destroy shared or still-live geometry. I still need to check how itemsToDispose is eventually drained, and that the final currResult isn't disposed while it's still in use. Tests should cover an unresolvable occurrence being kept uncut, and multi-step cuts leaving the master and composite bodies intact.